When the last result of an automatic control comes in, the code that decides which control level it was and what status to show on the reagent bottle indicators is packed into long nested conditional expressions. These are hard to read, review and extend, for example when another control result value is added. I want this logic written so each mapping is obvious at a glance. Indicator behaviour must stay exactly as it is today.

Right now, when acri is non-null and LastSampleResult is set, two chained ternaries work out the values. One maps AutoControlSampleType ("AutoControlLow" to ControlLow, "AutoControlHigh" to ControlElevated, anything else to ControlNormal) into ert. The other maps AutoControlResult (ResultOK, ResultTooLow, ResultTooHigh, and everything else to Failed) into acs. Those two values then feed the loop over positions 1 to NR_OF_REAGENT_VIALS, which walks the status and cassette-code indicators. The logic is correct, but the triple-nested ternary for acs makes it easy to misread which branch gets Failed. Adding a new enum member would also mean nesting another level.

I'll set ert to ControlNormal by default and override it with an if/else-if chain on the sample type string. For acs I'll use a switch on AutoControlResult with a default of Failed. That keeps the fallback explicit, and the compiler's definite-assignment check makes sure every path sets acs. I'm not pulling the mappings out into helper methods or a dictionary. The block is only used here, so an inline switch keeps the change local. The fallbacks must stay the same: an unrecognised sample type string (including a different casing, since the comparison stays ordinal ==) still gives ControlNormal, and any result value not listed still gives Failed. A test should feed each sample type and each result value, plus one unknown of each, and check the ert and acs values that reach the vial indicators.